The job UI test stops after opening "Harbour Race" from the year/month tree. Two behaviours are left unchecked. One is that Refresh on a year node picks up a race filed meanwhile under another month. The other is that opening a race whose event file is corrupt is refused with the "Unable to Load - this race may be corrupted" message, while the track data list still notifies its views. Regressions in either would go unnoticed.

Today the test builds the form, opens "Harbour Race" through JobUi.Menu, and asserts the trackee names and the default course on tdl. I want to extend that same scenario. First, I create a "Later Race" directory under "Dec" using TrackLibrary.GetEventPath, run "Refresh" on the year node, and check that JobUi.Node can find it. The library is shared with other tests, so I delete the month directory before asserting. A failed assertion then does not leave a stray race behind for whatever runs next.

Second, I locate the event file with TrackLibrary.GetEventDataPath on TrackLibrarian.GetEventPath(ed, false). I keep its text and overwrite it with an unterminated "<EventData>", then try to open the race again. I restore the original contents before asserting, for the same cleanup reason. The test should pin two things. JobUi.Dialogs must contain the exact MessageBoxForm corruption text. The list's private _notify flag, read through JobUi.Field<bool>, must be true, so a failed load does not leave the views silenced. That flag name comes from the list's internals and still needs a check.